Several private methods in the GTN expert service's worker class have inconsistent names: the three status-writing delegates use lower camel case or run words together, and the timer callback's parameter is named "callback" although it receives timer state. The names should follow the usual C# PascalCase convention and describe what they hold, so the code is easier to read and search, with no change in behaviour.

Right now CheckAttraction takes an object parameter named callback, but what a timer passes in is state. The name misleads readers into thinking a delegate arrives there. The three helper methods sendStatusRequestdelegate, nosendStatusRequestdelegate and gisgmpChargesDelegate break the PascalCase convention that the other methods use. The first two each write a status through Helper.WriteStatusToBase with their own SMEV3 period, and the third handles the GIS GMP period. I will rename the parameter to state and the methods to SendStatusRequestDelegate, NoSendStatusRequestDelegate and GisGmpChargesDelegate. The bodies stay exactly as they are.

Since these are private, anything that refers to them should be in this same type. It may still be in partial declarations elsewhere, so I need to find every place that creates a delegate from or calls these methods and update it. Otherwise the build breaks. The parameter rename needs nothing else, as long as nothing uses it by name. No new test is needed beyond a clean build, and the existing behaviour stays the same.